The Excel-to-XML export code has accumulated small clutter that makes it harder to read and review. There are pointless temporary variables that are returned right away. One border check tests the same condition twice. A variable named like a counter actually holds the current row number. Other files have unused usings, dead counters and repeated assignments. Tidy this up so the code reads plainly, with exactly the same output as today.

In the stylesheet code, CreateStylesheetFile stores the result of AddStylesToXml in a local and returns it on the next line. The style comparison loop checks `s.Borders != null && s.Borders != null`. That is the same test twice, so it reduces to a single `s.Borders != null`. The null check on `x.Borders` already happens inside the block, so collapsing the condition leaves the comparison logic untouched. I considered making the second operand test `x.Borders`, but that would change which sides count as equal when only one style has borders. This is a cleanup, so I keep the behaviour exactly as it is. In the range-merging loop, `linkCounter` is assigned `x.Row` and only passed as the row argument to Common.GetRCLocation. Renaming it to `row` makes the "rc" range strings much easier to follow.

Related files get the same treatment. I inline temporaries that are returned at once, and collapse a nested `DataHandling.SystemDefined` check that the outer condition already guarantees. I drop an if/else that returns either the found named range or null, since FirstOrDefault already does that. I also remove an unused worksheet counter, a duplicated `tbMacroTag.Text` assignment, and unused usings. For tests, the exported XML for a sample workbook should be byte-for-byte the same before and after. That especially covers border equality when one style lacks borders, merged style ranges, and string cells under SystemDefined handling.